The dashboard page code-behind is cluttered in ways that make it hard to follow. Values are stored in short-lived locals that are used once and then discarded: brushes, title strings, the bar-chart time range. Generic names such as `temp` and `temp1` hide what they hold. Worse, `temp` is both a field that drives the fade-out blink of the priority bar and a local that holds the computed bar width, so a reader can confuse the two. I want this tidied so the names say what the values mean. Nothing visible on the dashboard should change, and the timer, blink and bar-graph behaviour must stay exactly as it is.

Right now the async method that loads the counts and the auto-update toggle both build a DarkSlateBlue `SolidColorBrush` into a local `brush` and only then assign it to `updateOn.Foreground`. The priority and connectivity titles go the same way, through `priTitle` and `conTitle`. `conTitle` is even declared well before the two count loads and filled in only afterwards. The bar-chart range string `BarGraphRange` is also built in a local and then handed to `DashboardViewModel.BarChartTime`. None of these locals is read a second time, so they add nothing and only push the real assignments further from the reader.

The naming problem matters more. In the bar positioning method, `temp` is `(scaled * bgWidth) / span`, and it is then rounded to set both `BarGraph.Width` and the offset of `BarValues`. So it is the bar width in pixels. Separately, the class has two float fields, `temp` and `temp1`. Both start at `255.0 / 21.0 * 1.66666`, and the comment next to them says that value corresponds to 100 seconds. In the blink logic, `temp` is the level checked against 5.0 while `PriCnt` is nonzero and is recomputed as `253.0 - temp1 * 1.9`. `temp1` goes up by one on every pass, and both fields go back to the initial value in the else branch. Inside the bar method the local `temp` shadows the field. That is legal but misleading, because the two share nothing. I'll call the local `barWidth` and the fields `fadeLevel` and `fadeStep`, which matches how they're used: one is the level being tested, the other is the counter that drives it down.

I could pull the repeated brush assignment into a helper, or keep one shared DarkSlateBlue brush. I'd rather not. Only two call sites are involved, and the goal is clarity without new members. Inlining each expression straight into its assignment is the least invasive choice and keeps each block readable where it stands. I'll also leave the 100-second comments on the fields as they are, since the value isn't changing.

The edge cases are all about order and evaluation. Inlining the titles must not move the assignments: `PriTitle.Text` is still set before `LoadPriCount` is awaited, and `ConnTitle.Text` after `LoadConCount`. The range string concatenation (`period + startTime + "-" + endTime`) has to keep the same operand order so that the `DateTime` values are formatted the same way. In the blink code, the recompute of `fadeLevel` reads `fadeStep` before `fadeStep` is incremented later in the same branch, and renaming doesn't alter that. Every `temp`/`temp1` reference in the tick handler has to move to the new names together, or the build breaks. I should also search the rest of the class for any other use of the fields.

The same cleanup belongs in the sibling pages. The hour-view code has the matching DarkRed brush local, redundant parentheses around `DateTime.Now.AddHours(offSet)`, and an unused `ContentDialogResult`. The ticker pages compute a `TimeSpan span` that nothing reads, use a `DT` view-model local and a misspelled `intialState`, and have a list named `temp` plus `tableAdapter3`. The HourSet methods wrap their negative literals in needless parentheses. I'll handle those alongside this file so the project reads consistently.

No behaviour should change, so a test should pin down the observable results. After that method runs, `updateOn` shows "ON" in DarkSlateBlue and both title texts are unchanged. `BarChartTime` holds the same formatted range. For given `scaled`, `bgWidth` and time-period inputs, the bar width and the `BarValues` left offset are identical. Over repeated ticks with a nonzero `PriCnt`, the blink sequence fades and resets on the same tick as before.